In the method of ReplayTimeline that builds the view for the current cursor position, two local names mislead the reader. `chart` holds the fills converted for the chart. `current2` holds the level snapshot of the frame under the cursor, and it sits beside an unrelated `current`. The names should say what each value holds. What the method returns must not change.

The method filters `_fills` down to those with `BarOpenMs` at or before `current` and maps them to `ChartFill` records. It keeps that array in `chart`, which sounds like a whole chart rather than a set of fills. It then takes `_frames[_cursor].Levels` when the cursor is non-negative and keeps it in `current2`. That value feeds the readiness flag (`IsReadyForTrading` and `IsHistoryComplete`) and the daily, weekly and monthly history counts. `current2` suggests a second copy of `current`, the bar time, but it is really the level snapshot for the frame. I plan to rename them to `chartFills` and `snapshot`. Other files in the project are getting the same kind of naming cleanup.

This is a pure rename. Each name is declared once and used only inside this method, so I only need to update its own uses. The argument order in the `new(...)` call stays exactly as it is. The null handling stays too: the `is not null` check before the readiness flags and the `?? 0` fallbacks for the history counts. When `_cursor` is negative, `snapshot` is null and the counts fall back to zero as before. Existing tests of the timeline view should pass unchanged. No new test is needed, because the fills, readiness, history counts and halt fields must come out the same as now.